The test scripts for the guarantor page and the family-member page choose the NRC township by its position in the picker. That list is filled from the phone's database, and the app inserts the townships without waiting for the inserts to finish, so their order is not fixed. The tests can therefore select a different township from one run to the next and become flaky. Both flows should pick the intended township by its name, so the tests behave the same way whatever order the townships load in.

Right now the Guarantor helper and FamilyMember both run "pick pickerNrcState 12" and then "pick pickerNrcTownship 0". That means they take the first entry in the township picker for state 12. For most pickers an index is fine, because the data is static. The NRC township list is different: it comes from the phone's database, and the app's inserts into that database are not awaited. The rows end up in whatever order the inserts happen to land, so index 0 can mean a different township on different runs. Any assertion or later screen that depends on which township was chosen then becomes unstable.

My fix is to pick by the township's text, "တကန", in both places. The "pick" step seems to already accept text values, as "pick pickerMaritalStatus Single" and "pick pickerState Yangon" do elsewhere in these scripts. I should still check that the step matches the display text for this picker and handles Burmese script correctly. I am leaving pickerNrcStatus and the other index-based picks alone, because nothing suggests they come from the database in an unstable order.

Awaiting the inserts inside the app would be another option, but that belongs to app behaviour, not to these tests. The tests should hold up however the data arrives. I will add a note to the Guarantor comment explaining why the township, on both this page and the family page, is chosen by name. Probably worth checking: that "တကန" actually belongs to state 12 in the seed data, and that any expected output which mentions the township still matches.